The UI target class that shows a monster's icon and HP lines is hard to read and use. Its public life-update method is spelled SetLIfe, with a stray capital I. Callers have to copy that typo, and anyone searching for "SetLife" misses it. Several parameters and locals have one-letter or vague names, such as s, p and dis, so their meaning is not clear. There are also two unused static callback fields. The class should read cleanly, with the method callable as SetLife and behaviour otherwise exactly as today. Every existing caller needs to keep working.

The class currently exposes SetLIfe(int now, int all). It fades the HP line at index now, and index 0 marks the target over and reveals Finish. The doc comment on IsAbleToDestory repeats the same misspelling. Init takes a Sprite named s and assigns it to ImageBase and to the button image. ShowWin takes a float p, which is the planned tween time, and moves Finish halfway toward the icon using a vector named dis. At the bottom of the class sit two static Tween.CallBack fields, pw and px. Nothing in this class reads them, and they are probably dead, though I still need to search the project to be sure nothing else touches them.

I'll rename SetLIfe to SetLife and update the doc comment to match. I'm choosing a straight rename rather than a new method plus an obsolete forwarding wrapper. The callers are internal: Monster calls ui.SetLIfe in two places, once in the kill loop and once inside the BeenHurt callback. A wrapper would keep the typo alive for no real benefit. Because this is a rename of a public method, any call site I miss becomes a compile error rather than a silent behaviour change. That makes the rename low risk, but I'll grep for SetLIfe across all scripts and check any scene or animation event that might bind it by string. For the parameters, s becomes sprite, p becomes duration to match how SetPlanTime uses it, and dis becomes offset. None of these names leaks outside the method, so callers are unaffected.

I'll make no behavioural edits. The index bounds, the 0.8 Finish scale, the 0.5 halfway factor and the tween curves all stay as they are. A sensible check is that Monster compiles against SetLife. Hurting a monster down to zero should still fade each HP line and reveal Finish at index 0. ShowWin should still move Finish halfway over the given duration.